Columns from this data provider are named C0, C1 and so on, but every one of them reports index 0. Anything that looks columns up or orders them by index cannot tell them apart. Each column should carry its own position as its index.

ReadColumns loops from 0 to Data.ColumnCount and builds a DataColumn for each position. The name already uses the loop counter, giving C0, C1 and so on, but the first constructor argument is the constant 0. So every column gets the same index, and the doc comment even says so. The fix is to pass the loop variable i as the index, the same value used in the name, so that "C3" has index 3. I also update the comment. The other choice, working out indexes later from list order, would leave the objects themselves wrong for any consumer that reads the index.

pageCount still only sets the list's capacity. I leave startIndex and paging alone. The overallCount handling sits above the loop and is untouched. Code elsewhere that probably relied on every column having index 0, or that made up for it, still needs a look.

A test should build a provider with several columns and check that each column's index equals its position and matches the number in its name.